The ASN.1 value classes use unclear type names: the base class is EncodedValue2, the output writer is StreamWrapper3, and the big integer type is BigNumber2. These names say nothing about what the types do. The code should use descriptive names instead, so that readers can follow the encoding code.

IntegerEncoding derives from EncodedValue2. Its WriteTo takes a StreamWrapper3 and writes an Integer element. GetContents returns the stored bytes, or, when there are none, converts the long value through BigNumber2.ValueOf(value).aizk(). IsEqualTo casts an EncodedValue2 to IntegerEncoding and compares contents. The only problem is naming. The numbered names EncodedValue2, StreamWrapper3 and BigNumber2 hide their roles as the ASN.1 value base, the ASN.1 writer and the arbitrary-precision integer. I'm renaming them to Asn1ValueBase, Asn1Writer and ArbitraryPrecisionInteger. I'm keeping the method names aizk, hes and rwc as they are, to keep the scope tight, even though what they mean is unclear.

The rename has to reach everything in the same pass, or the build breaks. That covers every subclass of the base, including ByteData, BooleanValue, TimeString, OctetStringValue, ObjectIdentifier and ObjectIdentifierValue. It also covers each WriteTo and IsEqualTo override, the explicit new Asn1Writer(stream) construction, casts like ((Asn1ValueBase)inner), and comments. DisplayNamedObject subclasses change their override signatures too. No behavior should change. A round-trip encode test should give byte-identical output before and after, and should check equality for both the byte-backed and long-backed IntegerEncoding.